In ArcMap, the plug-in's placement tools can lay out point elements and links, but nothing lays out an element as a polygon. The pump station polygon tool needs this: once a user finishes a sketch of three or more vertices, a polygon element of the tool's type should be created in the current project through the core.

In this helper class, each placement path gets the application manager through ApplicationManagerBase.GetInstance and passes the geometry to manager.DomainManager together with CurrentProject(manager). The link path does this with CreateLink. Only the point and link paths exist, so a finished sketch has nothing to call. I'll add a static LayoutPolygon(elementTypeId, IPoint[]) that follows the same pattern. It maps each vertex through the existing ToGeometryPoint into a GeometryPoint array and calls CreatePolygonElement with a jagged array of one ring. I use the ring form, not a flat point list, so the domain call can later take multi-ring polygons without a new signature. It returns the new element's id, as the link call does.

The vertex minimum and error handling stay out of this helper. The sketch's Done command only enables from three vertices on, and FinishSketch catches exceptions and shows them as a warning. A test with a mocked domain manager should check that CreatePolygonElement gets the tool's type id, a single ring whose coordinates match the clicked map points, and the current project.